The level-generation code in csGranRun is hard to read in places. Several spawn routines name the freshly instantiated pickup or scenery object `prefab`, which is also the name used for actual prefab assets in neighbouring code. The component it carries is called `comp`, and a spawn-point loop uses `obj`. There are also redundant float casts and an `as GameObject` cast on a call that already returns a GameObject. I'd like this tidied so the names say what each thing is and the noise goes away, with no change to gameplay, spawn odds or placement.

In the power-up spawning branches, each case instantiates a pickup from PickupPrefabs into a local called `prefab`. This covers the mystery box token, collectables character, sand timer, sprint, invincibility, magnet and coin multiplier. Each branch then wraps the instance in a PowerUpObject, adds it to `cell.m_Powerups` and assigns `cell.PowerUp`. The object is an instance in the scene, not a prefab asset, so the name misleads. The same thing happens in the cola can and dinosaur obstacle builders. There the result of CreateSceneryForCell is called `prefab` and its GameSceneryObject is `comp`. In the scenery-position loop, the CellSceneryObject spawn point is `obj`, right next to a genuine `prefab` picked from `pack.SceneryObjects`. That makes the line passing `obj.transform` next to `prefab` harder to scan than it should be.

I'll rename by role. Instantiated power-ups become `pickup`. The cola can and dinosaur instances become `colaCan` and `dinosaur`, and their GameSceneryObject becomes `scenery`. The loop variable becomes `point`. I'm keeping the real asset variable `prefab` in the scenery loop and the `prefab` parameter of CreateSceneryForCell, because those really are prefabs. Each renamed local is scoped to its own branch block, so reusing `pickup` across branches can't collide.

The casts are worth removing too. `UnityEngine.Random.Range(-1, 2)` with int arguments returns an int, and assigning that to a float converts implicitly, so `(float)` adds nothing. The int overload excludes the upper bound, so the values stay -1, 0 or 1 either way. In the coin placement loop, `Mathf.Lerp((float)startLane, (float)endLane, ...)` gets the same treatment. Lerp takes floats, and whatever numeric type `startLane` and `endLane` are, it should convert implicitly. I still need to check their declarations before relying on that. In CreateSceneryForCell, `PoolingManager.Create(...) as GameObject` only makes sense if Create returns something wider than GameObject. The scenery loop already passes Create's result straight to `cell.m_deco.Add`, which suggests it returns GameObject. I'll confirm the signature, and if it doesn't, the compiler will refuse the assignment.

Behaviour has to stay identical. I'm not touching the outcome thresholds, the SkinSelected checks, or the distance increments of `UnityEngine.Random.Range(1500, 2000)`. The cola can's destroy-and-readd of GameSceneryObject stays exactly as it is, and so do its offset arithmetic with `diameter` and the -0.03f height. The dinosaur's "idle"/"run" animation strings and the DeathReason values don't change either. One subtlety is the cola can path. `Destroy` is deferred, so right after AddComponent the object briefly holds two GameSceneryObject components. Renaming `comp` to `scenery` keeps the same reassignment order, so the new component still gets configured.

A broader refactor is tempting, such as a helper that instantiates a pickup and registers it with the cell, since seven branches repeat the same three lines. I'm leaving that for a separate step. Each branch also builds two distinct PowerUpObject instances, one for the list and one for `cell.PowerUp`, and merging them could change identity semantics somewhere else. A rename-only pass is easy to review and keeps the compiled behaviour the same.

Since this is purely cosmetic, the main check is that the project compiles and that nothing else refers to these locals, which can't be the case because they're method-scoped. A sanity test should check a few things. Power-up selection across outcome values still yields the same PowerUpType per threshold. Coin lanes stay in the range -1 to 1. Cola cans keep their offsets relative to cell direction. A quick play session reaching the mystery token distance would confirm pickups still spawn and register.